On the modify-position screen, the details tab shows 0.00 in the gross and net profit rows for a position that is still open. That figure is the realized profit, which is always zero until the position closes. The user is told they have made nothing while the position is actually in profit or loss. Those two rows should show the position's unrealized gross and net P&L. The runner's trade-screen fault suite should also guard this, so the screen cannot quietly go back to showing the realized figures.

The details tab view model exposes two cards with the same shape. `ProfitCard` holds realized gross and net profit. `UnrealizedPnLCard` holds the unrealized values. The rows behind `PositionDetailsGrossProfitTextView` and `PositionDetailsNetProfitTextView` are probably bound to the realized card. For an open position that card is always 0.00, so the screen is not broken but it misleads the user. The wiring fix itself probably lives in the tab's layout or binding rather than in C#. I still need to look at exactly where those two text views take their values from, and point them at `UnrealizedPnLCard`.

For the regression check I am extending `TradeScreenFaultsTests`, because it already runs screens in the Droid runner, and I am widening its summary to cover position screens and misleading output as well as crashes. The test shows `ModifyPositionDetailsTabView` through `ScreenHost.Show` with a faked `IModifyPositionDetailsTabViewModel`. The realized card returns "0.00" for both values and the unrealized card returns "1.25" and "1.20". Using distinct values matters: the test then fails if the rows show the realized card, and also if gross and net are swapped. It reads both text views on the UI thread through `_start.OnUIThread`, because Android views must not be touched from the test thread. It closes the screen in a `finally` block so that a failed assertion does not leave the screen open for the rest of the collection.

The test needs new usings: LINQ for the id projection, `Android.Widget` for `TextView`, and the namespaces for the view, the fakes and the details view models. It checks only the rendered text. It does not check the formatting that the view models apply, since the fakes already supply formatted strings. It also does not check closed positions, where the realized card would presumably be the meaningful one. I should look at whether that case is handled separately.